Game requests made through WWW always go to whatever URL the game code builds. For some scenes we need certain URLs to be served by the local host server instead. The settings file should be able to remap request URLs, with a way to refer to the actual server address.

Right now the setup code works out the server URL inline, either the one passed in or 127.0.0.1 with the port from settings.server.port, and hands it straight to the SceneBuilder constructor. Nothing else gets that value, so a redirect table in settings has no way to point at the live server. So I first store the resolved address back into serverUrl. Then I clear a static redirect map on WWW and fill it from an optional "redirects" object in settings, replacing every "{server}" in each target with that URL. Clearing it first matters because this setup can run more than once and old entries must not carry over. SceneBuilder then gets the same serverUrl as before.

The WWW side still has to gain the Redirects dictionary and look it up before sending a request. I should check whether matching is by exact URL or by prefix. Tests should pin down that the placeholder is expanded both with and without an explicit serverUrl, that a missing "redirects" key leaves the map empty, and that a second setup replaces the earlier entries.